The websocket handler doesn't recognise the client's "Crear Mafia", "Usar Objeto" and "Solicitar Taxi" events. They only get logged as an unknown event, and nothing happens in game. Each event should reach its matching game logic so players can create a mafia, use items and call a taxi.

Right now the message handler checks jsonEntrada.Evento against a chain of string comparisons. Known events like the move event go to their handlers, such as MoverUsuario.Mover with the user and jsonEntrada.Datos. Anything unmatched falls to the final else, which logs "Evento Desconocido: " plus the event name. The three new client events end up there and get dropped, because no branch names them.

The simplest fix that matches the existing code is to add three more else-if branches before that fallback. "Crear Mafia" goes to CrearMafia.NuevaMafia, "Usar Objeto" to Objetos.Usar and "Solicitar Taxi" to Taxi.Solicitar, each receiving usuario and the raw Datos like the other handlers. A dictionary-based dispatcher would be cleaner, but it would mean restructuring the whole chain for a small addition. The comparisons are exact and case-sensitive, so the strings must match what the client sends byte for byte. I still need to confirm that those three handler classes exist with these signatures. A test should send each event and check that its handler runs, and that an unmatched name still hits the "Evento Desconocido" log.